In GameCore, RandomWords and the clone-evaluation loop that picks noStart use local names that say nothing about their role. The names isOnly3, words3, words4, canRemoves2 and remove2 make readers guess that "3" and "4" are word lengths, when they really mean "distinct-length words set aside" and "everything else". Anyone touching the word-ordering logic has to decode this first. The variables should have descriptive names, and the nearby comments should use the same terms. Behaviour must stay exactly the same: the same ordering, the same countLenth value, and the same choice of noStart.

RandomWords first holds back the word with the given no. It then draws the remaining words at random. A drawn word goes into words3 if words3 has fewer than 3 entries and no entry already has the same word length. Otherwise it goes into words4. The flag isOnly3 marks a length collision during the scan and is reset after each draw that goes through that scan, that is, while words3 has fewer than 3 entries. countLenth is set to words3.Count. Placement is then words4 in random order, then words3 in random order, then the held-back word, and each placed word is also added to wordsCount. In the other method, a cloned core removes a word and applies gravity. Its FindCanRemove result is counted into remove2 and compared against cost to update noStart.

Nothing here is broken. The trouble is the names. "words3" and "words4" read like "three-letter words" and "four-letter words", but the 3 is only the cap on how many distinct-length words are collected, and words4 is simply the rest. isOnly3 really means "this length is already taken". canRemoves2 and remove2 are the clone's removable flags and their count. The existing comments already describe the roles, so the names should carry that meaning as well.

I'll rename isOnly3 to isLengthTaken, words3 to distinctLengthWords, words4 to otherWords, canRemoves2 to cloneCanRemoves, and remove2 to cloneRemoveCount. I'll update the comments that mention words3 and words4 to use the new names. I considered a larger restructure, such as replacing the flag-and-foreach with a length lookup or pulling the distinct-length selection into a helper. I'm not doing it, because that would risk subtle changes: the literal cap of 3 and the order of random draws both feed the result. A pure rename keeps the control flow identical and keeps the rd.Next calls in the same sequence, which a reviewer can check at a glance. countLenth is misspelled, but it is a field and probably used elsewhere, including CheckCanRemoves, so I'll leave it alone to keep this change local.

There are no behavioural edge cases, since every condition, the `< 3` bound, the `< cost` comparison, and the list operations stay as they are. The one thing to confirm is that none of the new names clashes with an existing field or local in GameCore. A collision with a field could silently change which variable is read. Because all of these are method locals, no other file should need updating.

A test should pin down that, for a fixed word set and a seeded or controlled random source, RandomWords produces the same order as before. That means the held-back word comes last, at most 3 distinct-length words sit just before it, and countLenth equals that count. It should also check that the noStart selection yields the same index for a known board.